Buying a vehicle at a shop has stopped building. The safe zones' vehicle pad data now names its kind, position and facing differently, in the same PascalCase style as the rest of the server. The purchase path needs to follow the new member names. It should behave exactly as before: pick the nearest pad of the shop's kind in the shop team's safe zone and spawn the vehicle there, facing the pad's direction.

The purchase code reads each pad's members as lowercase kind, pos and yaw. It filters Map.SafeZones[home].VehiclePads by kind and takes the nearest pad by distance from pos to shop.Net.Pos. It then passes pad.pos to VehiclePadSpot and pad.yaw to AddVehicle. The pad type now probably exposes these as Kind, Pos and Yaw, so those lowercase accesses no longer resolve. The same naming pass touches other parts of the server too, such as the EntKind members for doors and IO parts, so this is one of several call sites to bring in line. I still need to check whether any other reader of VehiclePads uses the old names.

I will rename the accesses in place and not add a shim that maps old names onto new ones, because that would only keep two spellings alive. Nothing else in the flow changes. When home is outside the SafeZones range there are still no pads, and the "nowhere here to deliver" notice still fires. The shallow-water check, the blocking-vehicle check, the price taken in scrap and the fuel top-up keep their current order. A test should place pads of two kinds at different distances and check three things: only the shop's kind is chosen, the nearest one wins, and the spawned vehicle's yaw equals that pad's Yaw.